The family collection never fills. When it loads a guarantor's family, it discards the patient records it fetches and then walks a list that is still empty. A reload only computes the guarantor id and loads nothing. Family members should appear, and a reload should refresh them.

In LoadFamily, the code calls PatientRecord.LoadFamily(guarantorId) and drops the result. It then creates m_familyArray as a new ArrayList and iterates over that same empty list, so no Patient wrappers are ever built. The reload path has a matching gap. Both branches assign a local kGuarantorId and never use it. The else branch also casts m_familyArray[0] to PatientRecord, but the list holds Patient objects, so that cast probably fails at runtime.

My fix is to keep the EntityCollection that LoadFamily returns and iterate over it. The reload branches should call LoadFamily directly with m_loader.GuarantorId, or with the GuarantorId of the first Patient in the list. This assumes Patient exposes GuarantorId, which I still need to check. The Operatory using becomes unnecessary. A test should load a known guarantor and assert that one Patient exists per PAT_DAT row with that GuarID. It should also cover a reload with no loader and a non-empty list, to confirm the family is rebuilt.